The graph recognition code is hard to read because many local variables and fields have placeholder or meaningless names. Examples are `tmp` for the pixel region collected during flood fill, `NODES`, `F` and `p1` for the detected nodes, their centre and their radius, `gotowys` for the k-means classifier, and `xxx` in the node move and scale helpers. The settings form also keeps its preview world in a field called `tmp`. These names should say what each value holds, so the detection logic can be followed and maintained. Behaviour must stay exactly the same.

The recogniser builds a k-means classifier from the map and the group count, classifies, and takes back its `map`. Node detection then walks every pixel. For each unused pixel whose group is in the node groups, `Tsunami` flood-fills the connected pixels of that group into a shared point list. The walk averages those points into a centre. It derives a radius as one plus the integer square root of the point count divided by pi. If that radius is at least `t`, it adds a node labelled with its ordinal, then clears the list. The logic is fine, but the names hide it. The field is `tmp`, the centre is `F`, the radius is `p1`, the result list is `NODES`, the classifier is `gotowys`, and both `MoveNodes` and `ScaleNodes` build into `xxx`.

I am doing a pure rename: `tmp` becomes `region`, `NODES` becomes `nodes`, `F` becomes `center`, `p1` becomes `radius`, `gotowys` becomes `kmean`, and the `xxx` lists become `moved` and `scaled`. I could also restructure while I am here. Options are returning the region from `Tsunami` instead of sharing a field, or replacing the recursion with an explicit stack. I am leaving those alone so the change stays reviewable and carries no behavioural risk. That includes the 10000-point cap on `region`: pixels past the cap are still marked used but are not added to the region. The cap check and the clear after each group keep their current meaning.

Some points need care. `region` is a private field shared between the detection loop and `Tsunami`, so every reference in both places has to move together, including the `Count` checks and the `Clear`. Inside the loop, `Point p` is already used as the foreach variable, so the radius name must not clash with it; `radius` avoids that. The local `nodes` does not collide with anything in that method. `MoveNodes` and `ScaleNodes` already take a parameter named `nodes`, which is why their results get distinct names. `treshold` is a public field used by the settings form, so I am not renaming it, even though the spelling is off. Doing so would widen the change into callers.

The settings form has the same problem. Its `World tmp` holds the preview world, which is assigned after recognition and after threshold changes, then drawn in the paint handler. I am renaming it to `preview` in every use: both assignments, the node and edge count labels, the edge loop and its node lookups, and the node loop.

Since nothing should change at runtime, a test should pin down the current output. On a fixed image with fixed groups, blur, iterations, threshold and edge percent, it should check that the node list is unchanged: same count, centres, radii and labels. It should also confirm that move and scale still modify the given nodes in place and return them in the same order. Beyond that, a clean compile is the main check that no old reference remains.